The news feature fails for users whose Windows culture is a language with no region, such as Quechua ("qu"). These users should see the news item meant for their language, or the normal error page if news.js cannot be loaded, just like everyone else. There is a second problem: when the only news item has expired and nothing is shown, opening the pop-up from a position crashes instead of doing nothing. Both cases should be handled quietly, so the host app keeps working.

The localization manager's Specific helper maps the invariant culture to en-US. For anything else it returns CultureInfo.CreateSpecificCulture(culture.Name). For a language like "qu" that has no regional form, that call probably gives back a culture with an empty name. In the news view model, both places that pick items split CurrentCulture.Name on '-' and read cultureSplit[1] unconditionally. An empty or region-less name has only one part, so that read throws. I want Specific to keep the neutral culture when the specific one comes back nameless, while still turning the invariant culture into en-US. Both split sites then need to treat a missing second part as an empty region. I'd rather keep "qu" than fall back to en-US, because the user should get Quechua items and not English ones. I'll also update the doc comment on CurrentCulture, since the culture is no longer always specific.

Separately, ShowPopUpFromPosition already returns early in one branch before ShowModal. Even so, it goes on to call CalculatePosition on _newsPageControl, and that control can still be null when the only news is held back. UpdateNewsData has the same pattern, setting DataContext right after LoadNewsSection. I'll guard both uses against a null control.

For tests, I'll add "qu" with language "qu" and region "" to the culture-picking theory. I'll add a culture column to the load-error theory so a missing news.js under "qu" still reaches the error page. I'll also add a fact that an expired-only feed leaves OpenPage null after ShowPopUpFromPosition.